The studio admin pages, such as the data-view field page, still reference namespaces that no longer exist (Monsoon.Sql, SmartStudio, SmartStudio.Model, Resources and others), nested component kinds like ComponentType.UltraPage.Toolbar, and typed Suggestions arrays for ShowNote. They no longer fit the current framework API. These pages should build and behave as before against the current API.

Right now the data-view field entry point imports Monsoon.Sql, Resources, SmartStudio and SmartStudio.Model. When ProgramModelId is not a valid number it calls UltraPage.ShowNote with a new Suggestions[] { Suggestions.TryAgain }. Its default branch builds the "PageLinks" toolbar with ComponentType.UltraPage.Toolbar. Those usings and the nested ComponentType form don't match the current API. My reading is that ShowNote and ShowWarning now take the suggestions as an Enum array, and ComponentType has probably become flat: Toolbar, Content, Hidden, CheckBox, TextBox.

The sibling pages get the same treatment, so I'll follow that rather than invent anything new. I drop the stale usings, pass new Enum[] { Suggestions.TryAgain }, and use ComponentType.Toolbar. I wrap single Suggestions values in an Enum array too rather than keeping a different overload. Behaviour stays as it is: the same not-found note, the same table read, the same Back button. Other studio files that still use the old forms also need a look. A build-level check, plus one request with a missing ProgramModelId that confirms the not-found note, covers it.